The engine tests repeat the same few lines whenever they need a one-frame key press (press, step, release), and the save test repeats a longer routine for taking an item into the hand. This noise hides what each test checks. I want short shared helpers, with the existing tests rewritten to use them.

In the session test that opens the pause menu, each key tap is three calls: EngineLoop.Press, EngineLoop.Step, EngineLoop.Release. It happens twice, once for Alpha1 and once for Escape. The save test does the same thing with Controls.Interact inside a loop. That loop also places an item in front of the camera, looks at it and waits out the take animation. I am adding a static GameScene.Tap(key) that wraps press/step/release, and an instance Hold(id) on the scene that uses Tap. Tap is static because it needs no scene state, which also lets this test call it without touching the scene object.

The sequence has to stay exactly as it is, with a single Step between Press and Release, so that each key is down for one frame and the Alpha1 and Escape handling behaves as before. In this file the edit is only the swap to Tap, plus removing a stray blank line.

The test should still check that the cursor is unlocked after Escape, and that clicking the exit button leads back to the menu.